The old Person/EditPwds.aspx page, where a signed-in person changes their password and safety question, has no regression test. We want a test that shows it rejects a wrong old password, saves a correct change, keeps the safety question, and lets the new password sign in.

The PersonTests suite already drives the old pages through a Browser helper, using Register, OldSignIn, Get and Post, and it reads the resulting alert text. Nothing covers EditPwds.aspx yet. That page prefills TextBox1 with the mobile number and takes the safety question, the answer, the old password and the new password twice, in TextBox2 through TextBox6, submitted with Button1. I want a test numbered P14 that follows the existing P-series style instead of a separate fixture, so it reuses the same site and helpers.

The test registers a fresh mobile, signs in, and checks the prefilled mobile. It first posts with a wrong old password and expects exactly "旧密码错误，修改未成功！". It then posts with the correct one and expects "修改成功！". After that it reloads the page to confirm the question "我的小学" persisted. Finally it signs in with the new password in a fresh Browser, so stale cookies cannot mask a failure. Reusing the same form dictionary between posts keeps the only difference the old password.